The conflict resolution control in Melnotro's WPF infrastructure breaks when its Conflicts property is null. It throws while refreshing its conflict items, and the OK command's can-execute check can also throw if SelectedOptions is null. A control that is unloaded and then loaded again also stops tracking option changes on items it already holds, or tracks them twice. The control should treat missing conflicts or selections as empty, not crash. It should also keep exactly one change subscription per conflict item across load and unload. That way it behaves predictably whether it is reused or half-bound.

Right now the method that refreshes ConflictItems passes this.Conflicts straight into SynchronizeWith. It then calls this.Conflicts.All(x => x.CanCancel), and its own comment admits this throws when Conflicts is null. CanOkExecute likewise calls SelectedOptions.All without a null check. The control's dependency properties can easily be null during binding setup or when nothing is bound, so these are real crash paths and not theoretical ones.

For the refresh, I pass Conflicts ?? Enumerable.Empty<IConflict>() to SynchronizeWith instead of skipping the sync. With an empty source, existing items are dropped, and the removal callback unhooks their SelectedOption watchers, so stale items do not linger. CanCancel becomes true when Conflicts is null, which matches the "empty sequence" meaning of All. CanOkExecute returns true when SelectedOptions is null, for the same reason. I also need to confirm Enumerable is in scope, probably via an existing System.Linq using, since All is already used.

The second problem is subscriptions across the load/unload cycle. Today the Loaded handler re-attaches the CollectionChanged handler but does nothing for items already in ConflictItems. The Unloaded handler also leaves their value-changed handlers attached. As a result, the descriptor keeps the control alive and fires into an unloaded control, and a reload adds nothing for existing items. On load I remove and then re-add the handler for each item. The remove-first step makes it idempotent if the item was already subscribed by the synchronize callback. On unload I remove the handler for each item. Items are matched by reference, so the per-item descriptor calls pair correctly.

Tests should cover the following. Setting Conflicts to null must not throw, must empty ConflictItems and must leave CanCancel true. CanOkExecute with null SelectedOptions must report true. Loading, unloading and reloading must leave a single handler per item, so one SelectedOption change updates the map exactly once. After unload, changing an item's SelectedOption must not touch the control.